Callers have to write AnimatorUtils.SetParameter(animator, ...) every time they push an animator parameter, which is clumsy next to the other animator helpers. All three SetParameter overloads should be callable straight on an Animator instance. The behaviour of each should stay the same.

There are three SetParameter overloads in AnimatorUtils, all plain static methods. The first takes a name, hashes it with Animator.StringToHash, and forwards to the hash overload. The hash overload returns early when the animator is null or not active and enabled, then forces the value as the given type. The third takes only a hash and writes only when try_get_parameter finds the parameter, using its declared type. Since the class is already static and non-nested, I only need to add `this` to the first parameter of each overload. Existing static-style calls keep compiling, so no call site is forced to change. Callers elsewhere, probably including the new bone or attachment code, can then write animator.SetParameter(...). One thing needs a look: any other static class in a namespace that callers import may have an extension with a matching signature, which would make calls ambiguous. I also need to check that the name-based overload's internal call still resolves to the hash overload. A test should confirm that both call forms give the same result. It should also confirm that the forced overload still does nothing on a disabled or null animator, and that the declared-type overload ignores unknown hashes.